Writing to the buffered stream silently loses failures. When an inner write returns 0 (nothing written, probably because the stream is full or closed), the string-encoding write and the buffer-stream copy overloads still report success. Also, when a write starts partway into a buffer segment, the chunk size is computed from the wrong position, so data can be mis-sized. Callers need accurate return values and correct chunking.

Today the encoding loop calls Write for each encoded chunk and ignores the result, then advances readOffset and keeps going. The two overloads that copy from a bufferStream through GetBuffers do the same inside the callback, so a failed inner write never reaches their ret. I want each of these to notice a 0 return. In the encoding loop I return 0 right away, since continuing would write later chunks after a gap. In the GetBuffers callbacks I can't return from the outer method, so I set ret to 0 and keep returning 1 from the callback, which leaves how GetBuffers iterates unchanged. Stopping the iteration instead would depend on GetBuffers' contract, which I still need to check.

Separately, in the segment loop writeOffset is built from djBuffer.Offset plus dataIndex, but writeCount uses djBuffer.Size minus djBuffer.Current. The room left from the write position is Size minus dataIndex, so I'll use that. The debug check on writeCount == 0 stays. Tests should check that a 0 inner write makes each overload return 0, and that a write starting mid-segment fills exactly up to the segment end.